The loop that turns the XML response into a name-to-text map uses meaningless names such as item1 and str2. This makes the conversion hard to read and review. The names should describe what they hold, and the produced map and JSON output must stay exactly the same.

Today the method walks each element, takes its Name, and for every child node records the node type into nodeos, turns it into a string called str2, and adds the element name mapped to the child's InnerText into dic. The loop variable item1 says nothing about being a child of xe, and str2 gives no hint that it is the node type's name. Anyone checking how the flat map is built has to reconstruct this by hand.

I am keeping this to a rename: item1 becomes childNode and str2 becomes nodeTypeName. Control flow, the dic.Add call and its arguments, and the outer item/xe loop stay as they are, so the indented JSON that is built from dic should come out unchanged. The string for the type name is still computed but not read anywhere here. Whether to drop it, and how dic.Add behaves when an element has several children with the same name, are separate questions that need their own look. The names are local to this loop, so nothing else in the file needs to change. A test that feeds a fixed XML sample and compares the resulting JSON before and after would confirm that the behaviour is the same.